On the button settings form, the one-touch call grid grows every time the form is refreshed, for example after switching the UI language or after the radio data changes. It fills with duplicate rows, and edited settings can show stale editability. Each refresh should show exactly one current set of one-touch call rows that matches the radio.

WfmBtnSet_ViewElementChanged takes the SRadio from the event, selects the long/short time values in each button combo, then loops over radio.OneTouchCall to build the grid rows, deciding per entry whether the call cells are editable. Nothing empties m_Grid first, so every repeated notification (language switches, ViewMng.DoChange) adds another full set of rows on top of the old ones. The cure is to call m_Grid.Clear() just before the loop, so the grid is rebuilt from the current data rather than patched. I also set m_isAssign to true at the top. It is probably the flag the combo and grid change handlers check so they don't write back to the radio while the form is filling in. I still need to confirm it is reset once filling is done.

The test should switch language twice and check that the grid row count stays the same as before. It should also confirm that OneTouchCall still has its six entries with the same values. Then it changes CallMode on entry 2, fires DoChange, and checks that the row count is unchanged and that row 2's cell 2 is no longer read-only.